When the chip ID read fails, the bootloader code throws, but it leaves the serial port closed and the commander paused. After that the device can no longer be used until restart. The failure path should give back the port and commander just as success does. Process objects started for the external utility should also be released.

In the chip ID routine, the port is probably released and Commander paused before fw-bmsp.exe runs. That way the utility can reach the device. Then a non-zero p.ExitCode throws GenericExc("Unable to read chip ID") straight away. The success branch restores the port, but this branch skips that, so the commander stays suspended and the port stays closed. I'll reopen the port only when isOpen says it was open before, and call Commander.Resume(false) before throwing. That mirrors what success does, and I won't open a port that was closed to begin with. I'd rather not use a try/finally, because that would restore state at points where success has its own order of steps.

Separately, the Process instances in ExitBootloader and here are never disposed, so I'll declare them with "using var". The mode-switch caller gets the same change. It also gets a fault handler that logs, shows the error and closes the Commander. A test should make the utility exit non-zero and then check that the port is reopened only when it was open before, that the commander is resumed, and that the exception still reaches the caller.